With a custom archive layout (structure 6, template in tbArhivareFormat), {FIRMA} is filled with whatever company name the caller passes in. Archiving passes the short name taken from the file name, while opening passes the name from the XML. The same CUI can therefore end up in two different company folders. One CUI should always map to one folder, whichever path reaches it.

Today getDstPathArhivare, in layout 6, builds each folder segment by substituting {FIRMA} with f, which comes from the firma argument. Layouts 1–5 find the company folder by CUI through getFinalDirectory, but the template path does not. So a call from archiving with "Firma" and a call from opening with "FIRMA LUNGA S.R.L." for CUI 123 give different folders. The fix is to resolve {FIRMA} from the CUI. I will use getCuiName(c, firma), which probably returns the name known for that CUI and falls back to firma when none is known. I will uppercase the result and keep passing it through curataNume as now. Reusing getFinalDirectory here instead is not a good fit, because a template can place {FIRMA} anywhere and mix it with other tokens. The doc comment should state that in layout 6 {FIRMA} is the name known for the CUI.

The existing test sets the registry template and restores it in finally. I am extending it to also save and restore Extra.cuiNuiInfo. The new case uses a template of {FIRMA}\{AN} and seeds cuiInfo["123"] with "Firma Lunga SRL". It then asserts that both the short name "Firma" and the XML name "FIRMA LUNGA S.R.L." give root\FIRMA LUNGA SRL\2024.